In the IS 800-07 directly bolted brace connection report, sections are tagged with paragraph types that do not match what they hold. The geometry sections (brace bolted side, gusset bolted side, brace welded side) are opened as notes. The capacity sections (bolted brace, welds, end tee, gusset, hollow-section brace, cover plates) use a generic capacity tag. Other connection modules are moving to a single shared pair of categories, one for geometry checks and one for design capacities. This report should use them too, so its headings, styling and grouping look the same as in every other connection report.

In this directly bolted design class, every report section opens with m_designer.ReportBegin, which takes a paragraph type and a LanguageReport title. Then a try block emits the checks, and ReportEnd presumably closes the section in a finally. ReportGeometryBoltedBraceOrTabPlateSide, ReportGeometryBoltedGussetSide and ReportGeometryWeldedBrace open with EParagraphType.Note. The capacity methods open with EParagraphType.Capacity. Those are ReportCommonBoltedCapacities, ReportWeldsCapacities, ReportTeeCapPlateCapacities, ReportGussetCapacities, ReportHollowSectionBraceCapacities and ReportCoverPlatesCapacities.

The problem is that the paragraph type is meant to classify a section, and each module has picked its own value. Here geometry is a Note. In the CSA directly bolted class the same geometry sections use Element. Seating angle uses Check. Directly welded brace uses Parameters for geometry and Solution for capacities. The braces module uses Heading3. Whatever renders the report therefore can't treat "geometry checks" or "design capacities" as one category across connection types. Notes in particular are probably styled as commentary, not as check blocks.

I'm moving every module onto the same two values, GeometryCheck and DesignCapacity, because the sibling modules are getting exactly that. I could map Note and Capacity to the right style inside the renderer instead. But that keeps the inconsistency in the callers and makes the renderer guess intent from overloaded values, so I'd rather fix it at the call site. Within this file the change is mechanical: three geometry openings become GeometryCheck and six capacity openings become DesignCapacity. The titles, the ReportCheck calls (including the DataType.Length arguments) and the order of the sub-reports all stay as they are. Only the classification of each section changes.

Edge cases are small. ReportGeometryWeldedBrace branches on IsBoltedPlateForHollowSection inside the section, and that branch sits inside the try. So the section type applies whichever path runs, and nothing in the branching changes. The try/finally pairing stays as it is, so a check that throws still closes the section. I need to catch every ReportBegin in this file so it doesn't end up half-migrated. Any remaining Note or Capacity uses elsewhere in the file should get a look. Some of them may be genuine notes that ought to stay as notes.

Beyond this file, the enum needs GeometryCheck and DesignCapacity members, and the report writer has to style them. Whether the old members (Note, Capacity, Element, Check and the rest) can be removed depends on whether anything still uses them. I'll search before deleting any. The CSA directly bolted file also picks up a separate rename, WeldTypeDraw.NoWeld becoming WeldTypeDraw.None, which is probably part of the same cleanup. I'll check whether this IS file refers to NoWeld anywhere outside the parts I'm editing.

For tests, I'd generate the report for a bolted W-shape brace, a slotted hollow-section brace, a tee cap-plate case and a cover-plate case. Then I'd assert that each geometry section heading carries the GeometryCheck type and each capacity section carries DesignCapacity, with titles and check order unchanged. If the project keeps snapshot reports, those snapshots will shift only in section classification and styling, and I'd review that they differ in nothing else.